In the logo screen's draw code, the variable names are swapped. The one called `origin` holds the screen centre, and the one called `pos` holds the logo's own centre. Anyone reading the `SpriteBatch.Draw` call gets misled. The names should say what each value is, and rendering should stay exactly as it is.

Right now the draw routine builds one vector from half the logo texture's width and height and calls it `pos`. It builds another from half of `Game1.ScreenBounds` and calls it `origin`. It then passes `origin` as the draw position and `pos` as the sprite origin. So the behaviour is correct: the logo is centred on screen. But each name describes the other's role, and that is a trap for anyone who later adjusts the placement or the pivot.

I'll rename them `logoCentre` and `screenCentre`, which describe the data rather than the argument slot. I'm not renaming them to `origin`/`position` to match the parameters. The draw call keeps its arguments in the same order, and the fade overlay with the pixel tinted by `m_Colour` is untouched. This is purely a naming change, so behaviour should be identical. A visual check that the logo is still centred and the fade still covers it is enough.